Getting ratings for a list of data objects is broken. The callback hands back one flat list of rating infos, and it is filled by the rate-object result reader instead of a ratings reader. Callers can't tell which ratings belong to which object, or how many slots each one has. Each object's slots should be returned separately. The online test flow should also exercise this call.

Right now the GETRATING_BYDATALIST_ARG callback gets one flat List<WUNP_DATASTORERATINGINFO>, and the completion handler fills it through DataStore_RateObjectByDataListResult. That reader belongs to the rate operation, not the get-rating one. One object can have several rating slots, so a flat list loses the mapping back to each dataId. I'm changing the delegate to take a list of lists, parallel to results, and having the handler call DataStore_GetRatingByDataListResult. That plugin entry probably needs checking or adding so it matches the nested shape. If I kept the flat list and added an index field, every caller would have to regroup it, so nesting is cleaner.

In the Online test, after the rating step, I query ratings for ids before deleting ids[1]. When the call succeeds I print each result's dataId with its slot count, plus each slot's slot and totalValue. When it fails I fall back to Ok(ret, r). The test should confirm infoList lines up index-for-index with results, and that an object with no ratings comes back as zero slots.